Starting a recording from an episode on the series screen runs its own inline copy of the logic that turns the user's choice into a recording: a scheduled time range, a fixed duration or an immediate start, plus the result message. Any other screen that offers recording has to repeat and maintain this. I want one shared behaviour so every screen starts, schedules and reports recordings the same way. Fixes should land in one place.

Right now, once the recording dialog returns a choice, DiziEkrani builds a KayitIstegi and branches on secim.Value.Kip. For KayitKipi.Aralik it copies Baslangic and Bitis into PlanBaslangic and PlanBitis, calls KayitMotoru.Planla, and shows "kayit_planlandi", or the returned key, or "kayit_hatasi". For any other mode it sets HedefSaniye to Dakika * 60 for Sure and 0 otherwise, calls KayitMotoru.Baslat, and shows a message under the "kaydet_yayin" title. None of this depends on the series screen. Only the building of the request does: the name with season and zero-padded episode number, the source, image, Kunye and ToplamSaniye.

So I'm moving the mode handling into Pencere, next to Bilgi and KayitKipi, which it already uses. It takes the finished request and the dialog's choice. The screen keeps only the part that is its own: building the request. Other recording entry points can probably call the same helper, but I still need to check where they are. Moving the code also forces me to look closely at the two result checks. The Aralik branch treats a null first value as failure. The Baslat branch names its first value hata, yet shows the fallback key when it is null and "kayit_basladi" otherwise. I have to check what Baslat really returns before putting one shared version in place, so I don't copy a reading that may be wrong.

A test should pin down a few things. Sure with 45 minutes gives HedefSaniye 2700. Any other non-range mode gives 0. Aralik sets both plan fields and goes to Planla, not Baslat. The message key is right for success, for a returned key, and for the "kayit_hatasi" fallback. The early return when the dialog is cancelled stays in the screen, unchanged.